Path variables in the main form have misleading names. `daa` holds the application folder. `system_path` means the config file in one method and the phone image in another. `file_path` is also reused. Because of this, the phone-image save writes to a path that does not match its comment, which says the image goes into the folder chosen in settings (`up_path`). Please make the names say what each path is, point the image save at the intended destination, and remove the unused local in `yomiageTEXT` that causes a compiler warning. Behaviour should otherwise stay the same.

Right now the config writer builds the folder from `ApplicationBase` into `daa` and the ini path into `system_path`. The direction-board copy uses the same `daa` and `system_path` names, plus `file_path`, for completely different files. There `file_path` is the bundled `direction_board.jpg` and `system_path` is `番号案内.jpg` under `up_path`. Reading either block means re-deriving what each name holds. That is probably how the bitmap save ended up calling `bmp.Save(file_path, ...)` even though the comment above it says the target is the folder chosen in settings.

I'll rename by role and keep the logic. `appDir` is the application base. `configPath` is the ini file that `WriteAllLines` writes. `sourcePath` is the bundled jpg. `phoneImagePath` is the destination under `up_path`. In the bitmap save I switch the argument to `phoneImagePath`, so the code says what the comment says. Before I build, I need to check that a `phoneImagePath` is actually declared in scope in that method and built from `up_path`. If the method still declares its destination under another name, I'll rename that declaration too rather than introduce a second variable. I'm not changing the try/catch around the save; IO failures still show the dialog.

The renames are local, so nothing outside these methods should be affected, but I'll search the file for any other stray `daa` or `system_path` that shares the pattern. In `yomiageTEXT`, `info_text2` is declared and, as far as I can tell, never used. Dropping it only removes the warning, but I'll confirm no later assignment refers to it, or the build breaks.

The key check is the image save. With `up_path` set to a temporary folder, the save should produce `番号案内.jpg` there and nothing next to the executable. The direction-board copy should still overwrite that same file when `mot_Comb10 == 1 && iCount != 1`. The config writer should still produce `configPLUS260S.ini` in the application folder with the same 38 entries, in the same order, encoded as UTF-8.